Several local names in the station and ship code mislead the reader. A hint position is called `up`, an inverse rotation into the ship frame is also `up`, a "standing place" flag is `near`, and a self-damage method is just `Me`. Rename them so the code reads truthfully, with behaviour left exactly as it is.

In the seat-exit branch of Station, the local `up` is not a direction. It is the world point where the "SEATBELT / SIGN IS ON" or "HOLD B / TO STAND" hint is drawn. It sits a little in front of the head and 0.12 below it. A reader who sees `up` next to `Vector3.up` would expect a unit vector, so I'm calling it `hintAt`. The same word is misused in the carry code, where `up` holds `Quaternion.Inverse(r0)` and converts world offsets into the ship's frame. That becomes `toShip`. In the seat-picking code, `near` is true when no chair was found, which really means "standing place", so it becomes `standing`. `deltaR` becomes `move`, and Laser's `Me` becomes `HurtMe` to say what it does.

These are pure renames, so every use has to follow. That covers both `Hint` calls, all uses in the carry setup and carry measure, the log string's condition, and the single caller of `Me` in Laser, which is probably its only caller. No logic, thresholds or messages change. The hold timer still drives `pu`, and the buckled case still passes -1. A test only needs to confirm that the build succeeds and that hint placement, carry logging and seating behave as they do now.